The GUI texture scaling script, and several other gameplay scripts, carry noise: redundant casts, locals that are assigned but never read, and aliases that only copy another variable. This clutters the code and probably produces compiler warnings. Clean these up so the scripts read plainly and build without those warnings. Runtime behaviour must not change: scaled positions and sizes, screen sleep, minimap marker, CPU waypoint checks and engine sound targets.

In GUITexScale the method copies SelfTexture.pixelInset, multiplies OrigWidth, OrigHeight, OrigX and OrigY by a factor, and writes the rect back. The factor comes from a nested ternary: ScaleSizeW when OnlyUseWidth is set, ScaleSizeH when OnlyUseHeight is set, and otherwise W for width and x but H for height and y. Every branch casts its operand to float. ScaleSizeW and ScaleSizeH are probably floats already, so the casts do nothing. I'll confirm their declared type first. If they turned out to be ints, the product with a float original would still be a float, so dropping the casts is harmless either way. I'm keeping the ternary logic exactly as it is, including the mixed W/H fallback, because this is a cleanup and not a change to how scaling works.

The same pass covers the other scripts. The int cast on SleepTimeout.NeverSleep probably goes, the unused _delta locals go, and so do the unused alt local and the controls alias. The minimap's copies of posBike and eulBike give way to the originals, and the CPU waypoint loop gets clearer names. None of this should change behaviour. A test should check that, for each combination of OnlyUseWidth and OnlyUseHeight, the resulting pixelInset matches what the current code produces.